When the payment fragment is reached with no origin set, the navigation to the resume screen crashes instead of proceeding. A missing origin should be handled like any non-public origin and lead to the private payment resume screen. Payment flows need to finish without crashing.

NavigateToResume picks the destination by calling origin.Equals("PUBLIC_PAYMENT"). When origin is null, that call throws a NullReferenceException, and the method never reaches the Navigate call. The doc comment already says any origin other than public, including null, should go to paymentResumeFragment, and it admits that null throws. So the intended behaviour is clear, and only the comparison is wrong.

The smallest fix is to turn the comparison around and call "PUBLIC_PAYMENT".Equals(origin). The literal is never null, and Equals with a null argument returns false, so a null origin falls through to the private resume fragment. A static string.Equals call or an explicit null check would also work, but flipping the operands keeps the line the same shape. The rest of the chain is unchanged, including the animation and the inclusive pop up to paymentFlow. I also need to update the comment so it no longer says null throws. A test should cover three cases: a null origin goes to paymentResumeFragment without throwing, "PUBLIC_PAYMENT" goes to paymentPortalResumeFragment, and any other string goes to paymentResumeFragment.